When a pipe support is built, every attachment on the same branch that names the built attachment as its master is gathered into that support. This happens even when the other attachment does not come from the add-in's catalogue. Today the catalogue check looks only at the master, so a foreign attachment that happens to point at it is swept into the support. Only attachments that are themselves from the add-in's catalogue should count as related. I want a regression test that pins this down.

In the related-attachment collector, the loop over the owner's IAttaLike members adds a member when it is not the master, when it names the master in MasterAtta, and when `atta.IsBasedOnAddinCatalog()` is true. That last test asks about the attachment we started from, not about the member. For a master that is built from the catalogue it is always true, so it filters nothing. Any sibling that points at the master gets in, whatever catalogue it comes from. The fix is to ask `member.IsBasedOnAddinCatalog()`, because the catalogue check belongs to each candidate. I am changing only that condition. The owner lookup and the later migration sibling search stay as they are.

For the test, I start from the existing PipeWithRestingPackage setup and choose the package. I then set CatalogConfiguration.IsFromAddinCatalog to a predicate that accepts only blueprints from catspec database 15183, so that the second attachment's catalogue status is settled by the test itself. I create /A2 under /P1/B1 at a different position and set its MasterAtta to the built attachment. The test first checks that the master link really holds, so that the empty result cannot come from a failed assignment. Then it checks that AttaCollector.GetRelatedAttas(atta) is empty.

I assume a freshly created attachment with no catalogue reference fails that predicate. That is probably true, but it is worth a look. KeepPlatformResources should restore the overridden predicate. I still need to confirm that it does, so the override does not leak into other tests.